A fresh install should show the crystal shop's new-player special offer counting down a full first day from the moment the game is first launched. That start time must survive later launches, so the countdown keeps running from day one instead of restarting.

DBController already loads a launch counter, increments it and stores the result in _launchCounter at startup. Nothing yet records when the first launch happened, so the special offer's countdown has no fixed starting point to measure from. I will write the time only when _launchCounter is 1. That way later launches leave the original value alone, which is simpler than checking whether the key already exists. I take the time from UnbiasedTime.UtcNow() rather than the device clock and store it in PlayerPrefs under action_first_launch as the string form of ToBinary(). I still need to confirm that the timer in DonatWindowElement reads this same key and parses it the same way.

The test should open the shop on a fresh install and let one frame pass. The private _actionTimer text on specialRow should then start with "23:59:", since a few seconds are already gone. Next the test should read the stored value, call Restart and StartDB, and check that the value has not changed.